Several generated scene scripts refer to sequence fields by short names such as abh and abf instead of the descriptive sceneVar_… names used everywhere else. In the Washington DC Dominique apartment script this makes the branches that pick between the bedroom exit sequence and the "ready to analyze Dominique" talk with Malachi hard to read and review. The explanatory comments repeat the same opaque names. The wanted outcome is that these fields, their uses and the comments describing them all use names that state which scene sequence they hold. Play order, callbacks and null fallbacks must stay exactly as they are.

This script hands sequences around through fields, most of them named after their scene, like sceneVar_HintBook_RemovePage_WashingtonDC_Dominique_BeAgreeable. Two fields break the pattern: abh and abf. abh is played after the hint-page removal, either through its callback or straight away in the null fallback, and again with a null callback in a later handler. abf is played when the data-point count is exactly 6, and point_f940ef2c_…_After is its end handler. Nothing in either name says what the sequence is, so a reader cannot tell which scene content a branch leads to.

From how they are used, abh is the exit to the bedroom in the main room and abf is Malachi's "ready to analyze Dominique" talk. Their descriptive names are sceneVar_WashingtonDC_DominiquesApartment_MainRoom_ExitToBedroom_2 and sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_3. The numeric suffixes probably keep them apart from other fields that refer to the same scene sequence. Other scripts show the same problem with adg, adi, adk, fj, fk, fl and fm, and each of those gets a descriptive sceneVar_ name the same way.

I am choosing a rename over a local alias or a comment next to each use. A comment would leave the opaque identifier in the code and would fall out of date. The rest of the file already uses the sceneVar_ convention, so matching it is the consistent choice. The comments that name abh or abf have to change too. If they keep the old names after the fields are renamed, they point at identifiers that no longer exist.

Behavior must not move. Every null check, the "Play Sequence: null sequence" log, and the fallback into go.point_f460a083_…_In stay the same. So does clearing localVar_DomNearlyReadyToAnalyze before moving on when the ready-to-analyze sequence is missing. The dataPoints == 6 test stays exact. Counts below 6 set the nearly-ready flag, and counts above 6 still match neither check, so nothing happens, as the comment already says. That last behavior is left untouched here.

The field declarations have to be renamed wherever they live, probably in the partial or companion file that declares the public Sequence fields. Any FindSceneBehaviorObject lookups that assign them must be renamed as well. The sibling script that repeats the switch-on-6 logic with abf needs the same rename so the two copies stay in step. One risk is serialized scene data. These are public fields on Unity behaviours, so scenes or prefabs that bind by field name could lose their reference. I still need to check whether the fields are assigned in the inspector or only through the FindSceneBehaviorObject lookups in code. If they are serialized, I need a FormerlySerializedAs attribute or a scene update.

For testing, the project should compile with no leftover references to abh, abf or the other short names. A play-mode check should confirm that with six data points the ready-to-analyze sequence plays and its end reaches point_f940ef2c_…_After. With that sequence null, the flag should end up false and flow should continue to point_f460a083_…_In. After the hint-page removal, the bedroom exit should still play in both the callback path and the null path.